The remembered-exports setting breaks when an XML or BGL path contains a ';' or '|'. After that, loading the list can crash or mis-pair paths, or fail on a duplicate XML path. Loading should always cope with the stored value, and exports whose paths can't be stored faithfully shouldn't corrupt it.

ParsePreviousExports splits settings.PreviousExport on ';' and '|' with empty entries removed. It then walks the pieces in pairs and calls Add(values[i], values[i + 1]). If a path itself holds one of those characters, the pieces shift. That can leave an odd count, so values[i + 1] runs past the end, or it can produce a repeated key, which makes Add throw. AddExport writes whatever paths it is given, so one bad export poisons every later load.

I'll fix both ends. In AddExport, I return early when either path contains a separator, so such an export is simply not remembered. Escaping would change the stored format, and this way is enough. In the parser, the loop only continues while i + 1 < values.Length, which drops a dangling piece, and it uses indexer assignment, so a duplicate key keeps the later value instead of throwing. That matches the overwrite rule already stated in AddExport. Tests should pin down three things: an odd-count setting loads without error, duplicate XML keys load with the last value winning, and adding a path containing ';' or '|' leaves the setting untouched.